The database helper code in IxmeVio.Net.Dataset produces compiler warnings and carries needless noise. ExecuteNonQuery declares a string it never uses, and the query-to-DataSet routine declares its data reader as null and then assigns it on the next line. Clean both up so the build is quieter and the code reads more simply, with no change in behavior.

In ExecuteNonQuery, strReturn is declared and set to null, but nothing I can see reads it, so it is probably what triggers the unused-variable warning. In the routine that fills myDataSet, myDataReader is declared as null and then given myCmd.ExecuteReader() on the very next statement, so the null never does anything. I am deleting strReturn outright and folding the reader into a single declaration that takes the ExecuteReader result directly. I am not switching the reader to a using block or changing how it gets closed. That would change disposal behavior, and this is meant to be cleanup only. No other files get the same kind of tidy-up.

Before I delete strReturn I want to search the rest of ExecuteNonQuery to make sure nothing later in the method refers to it. If something did, removing it would break the build. Nothing here needs a new test. The existing tests that run a non-query and fill a DataTable from a reader should still pass unchanged, and the build should no longer warn about these two variables.